Several value converters and model methods use cryptic, misspelled or misleading local variable names, such as `cntr` for a country, `counties` for a list of countries, and `tmp`. This makes the code hard to read and maintain. Rename these locals to names that say what they hold, without changing behavior.

In the country converter, `Convert` looks up `Country.Get((int)value)` into a local called `cntr` and returns its `Name` or "NA". `ConvertBack` loads `Country.GetList()` into `counties`, a misspelling of countries, and returns the `Id` of the first entry whose `Name` matches the string, or 0 if none matches. The logic is fine. Only the names mislead, so I rename them to `country` and `countries` and change nothing else. That includes the double `Where` scan, which I could fold into a single `FirstOrDefault`, but doing so here would mix a behavior-adjacent edit into a pure rename.

The same cleanup applies elsewhere. I rename `cntr` to `currency` in the currency converter, `orderStatusEnum` to `paymentType` in the payment converter, and the `tmp`/`acc2`-style locals in the leader calculation. Because these are local renames, nothing outside each method needs to change. Existing converter tests, if any, should still pass: round-tripping a known country name to its id, and an unknown name to 0.